The skill tests still expect that clicking a skill's buy button with no charges opens a "BuySkillSKozel" window where the player can pay for the skill. That path should no longer be covered. The skill suite should only test behaviour the game is meant to keep, and skill purchase stays covered through the shop.

Right now WithNoChargesTheButtonOpensTheBuyWindow starts with 500 money and clicks SkillSKozel/ZeroSkill/ButtonBuy. It then expects a window named BuySkillSKozel to be open, clicks its ButtonBuy inside the "Group 4" popup, and asserts that Skill_SKozel is above zero and that money fell below 500. This test pins the zero-charge buy-window flow. Other suites are losing similar tests at the same time: the Rate button in options and the CloudSave window test in admin. So I am treating this as a pruning of flows we no longer cover, not as a bug to repair. I'll delete the whole test rather than rewrite it around some other window. Whether the zero-skill button itself stays in the UI, and what it does if it does, still needs a check elsewhere.

To keep purchase covered, the EconomyTests shop-buy test now also asserts that PlayerPrefs "Skill_SLopata" equals 3 after buying. That pins the charge count a shop purchase grants, in place of the "greater than zero" check this test made. The CascadesRaiseTheComboAndPlayItsSounds test that follows is not affected.